The interop wrappers give their native pointer locals opaque numbered names, such as natPtr2, nativeTypedArg1 and nativeTypedArg2. This makes the cleanup and call paths hard to read and review. The names should instead say what each pointer refers to: the wrapper itself, or a particular argument. Behaviour must not change.

In the LcUString cleanup, each branch casts NativeHandleImpl.GetHandle(this) into a local called natPtr2. The queued branch passes it to freeWithDtor. The direct branch checks it for null and then calls compFreeNoDtor with a count of 1u. The name gives no hint that the pointer is the object's own handle, and the "2" is unclear. The same pattern appears in the LcUComponent, LcUError, LcUStringBufferFormat and LcUScopedLog wrappers, and in the collection and field code under nativeTypedArgN. I'll rename the handle of `this` to thisPtr everywhere. Where the pointers come from named parameters, as in Field's value1/value2 comparison, they become value1Ptr and value2Ptr. Using thisPtr for every receiver keeps the convention the same across types, which I prefer to picking a new name per type.

This is purely a rename. The null guard, the 1u count, the GC.KeepAlive placement and the choice between freeWithDtor and no-dtor paths all stay exactly as they are. Each local is scoped to its own branch, so reusing thisPtr in both branches is fine. The other wrappers that follow this pattern probably need the same rename. The existing disposal and equality tests should pass unchanged, and compiling them is the main check.